The Enter-key navigation test for the description-box form simulates key presses with its own ad-hoc reflection code rather than the way the other form tests already raise events. Keystrokes should be simulated consistently across the test suite, without duplicated reflection lookups to keep in sync.

Right now EnterMovesToTheNextBoxAndFromTheTenthToTheButton looks up OnKeyDown on typeof(Form) by name only, using NonPublic and Instance binding flags, and invokes it with a KeyEventArgs for Keys.Return. StokListeFormTests already has a Raise helper that resolves the protected On… method on the control's runtime type and matches the exact EventArgs parameter type, so it does not depend on OnKeyDown having a single overload. It is private, though, so this test copied the lookup instead of reusing it.

I will make Raise internal and call StokListeFormTests.Raise(form, "OnKeyDown", ...) for both key presses. That lets me drop the local keyDown variable and the System.Reflection import from this file. I am not adding a second helper or a shared base class, because one internal static method is enough. The assertions stay as they are: Enter on tb_aciklama1 focuses tb_aciklama2, and Enter on tb_aciklama10 focuses btnnotg.